The getter that returns a script's package, meaning the folder just before a "Classes" path segment, keeps its split path in a variable called `temp`. That name says nothing about the data. I'd like the name to say what it holds, so the lookup is easier to read. Behaviour should stay exactly the same.

The property splits `this.FileName` on both backslash and forward slash and drops empty entries. It then walks the pieces starting at index 1 and compares each one to "Classes", ignoring case. On the first match it returns the piece just before it. If nothing matches it returns an empty string. Starting at 1 means a leading "Classes" never yields a package, and the comment already explains that. The only problem is that the array is called `temp`, so a reader has to work out that it holds path segments.

I'll rename it to `segments` and leave the split, the loop bounds and the comparison exactly as they are. That way the mixed-separator and case-insensitive handling can't shift. This fits the other tidy-ups being made across the project, such as `_regexKeywords` and `Analyze`. There are no callers to update because the variable is local. A test should pin down the current behaviour. For "Dev/MyPkg/Classes/Foo.uc" it should return "MyPkg". A path starting with "Classes" should give "". Mixed slashes and "CLASSES" in capitals should still match.